Inserting into tables without an identity column sometimes fails with a duplicate key error. Once a record has been deleted, the next insert picks a key that is already in use, and the insert is rejected. Two requests inserting into the same table at the same moment can also pick the same key. Inserts through AddNoIdentity should always get a key that no existing row uses, even after deletions and under concurrent requests, so that users stop seeing intermittent failures when they create records.

Today AddNoIdentity maps the DTO, adds it to the repository, and then asks `_repository.Registros.GetCount()` for the number of rows. It passes that number to `UpdatePrimaryKeyManually`, which probably derives the new key from it. That only works while keys are dense. As soon as a row is deleted, the count falls below the highest key, so the derived key can already belong to a row. Separately, nothing stops two requests from reading the same value between the read and the save.

I'll base the key on the largest existing key instead of the count. I'll find the key property by reflection, as the first property of `Domain` carrying `KeyAttribute`, and query it through `EF.Property<int>` with `MaxAsync`. The projection has to be cast to `int?` because a plain `Max` over an empty table throws, and I fall back to 0 when the result is null or when no property carries `KeyAttribute`. This assumes the key is an int. Composite or non-int keys still need a look.

For the race, I'll serialize the whole read, set and save inside a static `SemaphoreSlim(1, 1)`. It is released in a `finally` block so that a validation failure or an exception cannot leave it held. The field lives in a generic base class, so each closed service type probably gets its own lock, and different tables don't block each other. The lock only works within one process, so several app instances sharing a database would still race.

Tests should cover three cases. First, delete a row and then insert, and check that the new key does not collide. Second, insert into an empty table. Third, run several inserts in parallel, and check that every key is distinct and that a failing insert does not block later ones.